Entities such as Order, Product, Order_Detail, Payment, Privilege_tbl, Remittance and RemittanceDetail should be able to link to one another, and to customers, employees, suppliers and the privilege lookup tables, while they are still plain in-memory objects that no context is tracking. Right now the model does not describe those relationships, and there are no customer, employee, supplier or privilege-lookup entity types to link to. So code that builds up an order or a user's privileges and remittances before saving cannot work. Both ends of each link should stay in sync as items are attached or removed.

This file holds the Entity Framework object-layer classes in the SalesAndMonitoring.Database namespace. Each class inherits EntityObject and is tagged with EdmEntityTypeAttribute under the "SalesAndMonitoringModel" namespace. Nothing in the file tells the runtime which relationships exist between these types. There is also no Customer, Employee, Supplier, DB_tbl or Sub_Priv_tbl type at all, so nothing exists for the foreign keys on Order, Product and Privilege_tbl to point at in the object model.

The navigation properties are wired through the RelationshipManager by relationship name and role name. It can only resolve those names if the assembly states the relationships itself. For that to happen, the assembly first has to be marked with EdmSchemaAttribute so its attribute-based metadata gets loaded at all. It then needs one EdmRelationshipAttribute per foreign key, naming the two role types, their multiplicities and whether it is a foreign-key association. Without those, attaching a detached Order to a Customer, or a Privilege_tbl to a User_tbl, cannot work. So I am adding both at the top of the file, ahead of the namespace block, which is where C# requires assembly attributes. The relationship names mirror the database constraints: FK_Orders_Customers, FK_Orders_Employees, FK_Payment_Orders, FK_Order_Details_Orders, FK_Order_Details_Products, FK_Privilege_tbl_DB_tbl, FK_Privilege_tbl_Sub_Priv_tbl, FK_Privilege_tbl_User_tbl, FK_Products_Suppliers, FK_Remittance_User_tbl and FK_RemittanceDetail_Remittance. Each uses "SalesAndMonitoringModel" and ends with true for a foreign-key association. The role names have to match exactly what the navigation properties on the existing entities pass, and I still need to check those getters against these strings.

Multiplicity matters. Almost every principal end is ZeroOrOne, because those foreign keys are nullable. Sub_Priv_tbl is the exception and is One, since a privilege always carries its sub-privilege key. That fits Privilege_tbl.CreatePrivilege_tbl taking a second required value, which is probably that key. If I got that wrong, the later save behaviour around a missing Sub_Priv_tbl would differ, so it deserves a check against the storage model.

For the five missing types, I could regenerate the whole model with every column. The relationship attributes, though, only need concrete types that carry their key. So I am adding lean classes in the same generated style: EdmEntityTypeAttribute, Serializable, DataContract with IsReference, and a single key property each (CustomerID, EmployeeID, SupplierID, and ID for the two privilege tables). Each key setter uses ReportPropertyChanging, StructuralObject.SetValidValue and ReportPropertyChanged, like the rest of the file. Their other columns can come later without touching the relationships. I also need to confirm that EdmSchemaAttribute is not already declared elsewhere in the assembly. I also need to confirm that Order, Product, Privilege_tbl and the rest expose the matching navigation and Reference properties typed to these new classes.

The edge case I care most about is relationship fix-up with no ObjectContext. Setting one end must be visible from the other. Removing a child from a collection must clear its reference back to the parent. A Reference property's Value must be the same instance as the plain navigation property.

The test should build both object graphs from scratch, using the Create factory methods and the new key-only types. The first graph covers order, customer, employee, lines, product, supplier and payment. The second covers user, privileges with DB_tbl and Sub_Priv_tbl, remittances and remittance details. It should assert identity on both sides of each link, compare Reference.Value with the navigation property, and check that removing an order line nulls line.Order and empties the collection.